Clicking Open with the serial-number box empty or holding non-numeric text throws an unhandled exception. The demo should instead show "Numero de serie incorrect" and keep the form open so the user can correct the number and try again.

Today buttonOpen_Click passes Txt_serie.Text straight to Convert.ToUInt32. An empty box, letters, a negative value or anything above the uint range throws before TCUSB48IO_OpenN is ever called. A serial that parses but does not match the board goes through OpenN, gets a non-zero return and leads to the existing message and closing of the form. I am switching to uint.TryParse so that a text failing to parse shows the same "Numero de serie incorrect" message and returns early. I am not catching the exception: the message would be the same, but TryParse states the range plainly and avoids using exceptions for ordinary input. The form stays open here because nothing reached the card.

The test should check both paths in one go. An empty box gives the message and leaves the form undisposed. A serial of 99 still gives the message and disposes the form. I am renaming the test so its name covers both cases.